In the Grasshopper component that adds operations to a member where curves cross its axis, the input list is read into a variable called `lines` and looped as `line`. The input takes any curve, not just straight lines, so the name misleads anyone reading or maintaining the code. The local names should match what the component accepts. Behaviour must stay the same.

Right now `SolveInstance` reads input 1 into a `List<Curve>` named `lines` and loops over it as `line`. For each one it intersects with the member's analytical axis using `Intersection.CurveCurve` at the document's absolute tolerance, keeps only point events, and turns them into studio points. The type is `Curve`, so arcs, polylines and NURBS all come through. Calling them `lines` suggests a straight-line-only limit that does not exist. A reader might also assume that overlap events cannot happen, when the `IsPoint` filter is there exactly to drop them.

I am only renaming to `curves` and `curve`. I am not changing the input type to lines, because the curve support is wanted. The tolerance, the filtering and the early returns all stay as they are. Nearby components are getting the same kind of cleanup: `lMemberType` becomes `hMemberType`, and `kit` becomes `memberOrder`. Nothing outside this method refers to these locals. Any test should show that the intersection output for a given member and set of curves, curved ones included, is the same before and after.